The reference-data classes are moving to regenerated FlatBuffers accessors, and this hero-selection code no longer builds against them. GeneralTable.Instance now hands back the General settings table rather than a GeneralTable, and the "no camp" value of EnumActorCampType is now spelled None. The hero list for a team slot should still be filtered by the slot's attack type and, optionally, by camp, exactly as before.

Right now both slot-setup paths store GeneralTable.Instance in a local typed as GeneralTable. They ask it for HeroAttackType(_solt), cast the result through sbyte to EnumHeroAttackType, and pass it to FilterAttackTypes. That filter walks the list backwards and looks up each hero's RefData.Actor. It removes the hero when the attack type differs, or when a camp filter is set and the camp differs. The check for "no camp filter" compares against EnumActorCampType.none. The regenerated Actor and HaloDoc code uses EnumActorCampType.None as the default, and the settings root is now the partial struct General. So the old local type and the lowercase member are probably both gone, and this file fails to compile.

The fix is narrow. I retype the locals as General and compare against None, keeping the sbyte cast and the filter logic unchanged. Other callers of GeneralTable.Instance, such as the skill-detail and guild-creation code, need the same retyping. Anything else still using the lowercase none needs a look. A test should confirm that a None camp keeps every hero with a matching attack type, and that a specific camp drops the others.